The app-table dialog hard-codes the application IDs 255 (spare) and 18 (Operations). It uses them when it filters the device's app table, when it sorts entries into the Operations and spare list views, and when it claims a slot. Other parts of the designer use the same numbers, sometimes written as 18 and sometimes as 0x12. The IDs should come from one named place so their meaning is obvious and they cannot drift apart.

This form asks Communications.GetFilteredAppTable for entries with AppIDs 255 and 18. It then loops over m_lstAppTable and puts the 18 entries in listView1 and the 255 entries in listViewSpare. When the user claims a slot, it calls XSeriesComm.Device.ClaimSlot with 18 as the new app ID. The same two values appear elsewhere in the designer too. There is a 0x12 check in the comm layer, a `byAppID != 255` test that skips writing the description, the address builders in Program, and the debug and monitor lookups. One existing comment even says that the application ID "is the same 0x12 as Constants.OperationsAppID". Nothing ties these copies together, so a reader has to know that 255 means spare and 18 means Operations.

I'll use Constants.SpareAppID and Constants.OperationsAppID everywhere. I'm not adding a local pair of fields to this dialog, because the comm code, the address builders and the lookups all need the same values. The values do not change, so behaviour stays the same. One thing still needs a look: the constants' types must work both inside the int[] filter and for the byte parameter ClaimSlot takes, since I am removing the literals that converted implicitly. A test should check that filtering still splits Operations and spare entries into the right lists. It should also check that a claimed slot comes back with the Operations ID and its description set.